The share toggles for Facebook, Twitter and Instagram, and the routine that collapses multiple product variants back to one, are hard to read. Each toggle handler takes a parameter called `_object` and compares the icon's state against a local flag that is always true. The layout code uses names like `rt`, `rt2`, `newPos3` that say nothing about which panel they move. I'd like these named after what they are, with the redundant flag gone, so the next person changing the layout can follow it. Nothing the user sees should change.

Each of `OnFacebookShareClicked`, `OnTwitterShareClicked` and `OnInstagramShareClicked` receives the button's GameObject as `_object`. Each declares `bool isAlreadyShare = true` and checks whether the child "Toggled_Icon" is active by comparing it with that local. If it is active, the handler clears its `isShare…` flag and swaps the two icons. Otherwise it sets the flag, swaps the icons the other way, and may start a login when the stored ID or token is empty or the literal "null". `FromMultipleToSingleVariety` finds "Return_Policy", "Share" and "Tambah_Variasi_Button" by name and shifts each one's anchored y up. It also shrinks the height of the parent of "Share". It does this through four numbered pairs, `rt`/`newPos` up to `rt4`/`newPos4`, and the numbers don't follow the order the blocks appear in.

Nothing is broken here. The work is about readability. Comparing a bool to a local that is always `true` is just the bool, so I can test the icon's active state directly and drop the local in all three handlers. That keeps the branch exactly as it is. I'll rename the parameter to `shareButton`, because it is the button that owns both icons. The method names and signatures stay the same. That matters because these are probably wired from button OnClick events in the scene, and those bind by method name and argument type, not by parameter name. I still want to open the scene and confirm the buttons still point at the same handlers.

In `FromMultipleToSingleVariety` I'll name each pair after the object it touches: `returnPolicyRect`/`returnPolicyPos`, `shareRect`/`sharePos`, `tambahVarRect`/`tambahVarPos`, and `contentRect`/`contentSize` for the scroll content. The last one holds a size, not a position, so calling it `newPos3` was misleading. The arithmetic must not move at all. Return policy and share go up by `140 + 86 * (amountMultipleVariety - 1)`. The add-variation button goes up by `86 * (amountMultipleVariety - 1)`. The content shrinks by `86 * amountMultipleVariety`, with no minus one. The existing comments already point out that asymmetry, and I'll keep them as they are. The swap of variety state also has to stay after the offsets, since every offset is read from the current count.

I could go further. I could fold the three toggle handlers into one shared helper, cache the `Find` results, or replace the obsolete `active` property. I'm leaving all of that out on purpose. Each of those could change behaviour in small ways, such as lookup timing or which active state gets read, and this pass should be a pure rename that is easy to check. I'm also keeping the repeated `transform.Find("Toggled_Icon")` calls and the `GameObject.Find` lookups by name, so failure behaviour is identical if a child or object is missing or renamed.

The same partial class is spread across other files that use the same kind of naming. `AddVariation` has `returnPolicyyy`/`tambahxx`, an unused `bth` flag and `Convert.ToSingle(86)`. The add-variant path has `scrollViewMulBG`, and the terms-and-duration hiding blocks have `scaleXUp`/`scaleX`. I'll rename those to match, for example `sharePosY`, `contentHeight` and `parentHeight`. Since this file now uses `contentSize`, the add path should use the same name. Replacing `Convert.ToSingle(86)` with the literal `86` gives the same float in a float subtraction. That lets `using System` go, once nothing else in that file needs it.

This is a refactor, so a test should show that nothing changed. For each share button, a click with the toggled icon active should leave the flag false, the untoggled icon shown and no login attempt. A click with it inactive should set the flag and show the toggled icon. For the variety collapse with a count of 3, return policy and share should rise by 312, the button by 172, and the content should shrink by 258. With a count of 1 those become 140, 0 and 86.